When a race ends, the server credits the race's coins and XP, but the game ignores the returned XP. The player's level never advances, and no level-up popup appears even when the race pushes them past a level threshold. The result screen should bring the player's XP up to date and show a new level when one is reached. The home HUD should then show the new level and the right coin total, including a doubled payout after a watched ad.

The result callback in PostGameController already reads coins and diamonds from the server's reply. It does nothing with "xpPoints", so UserXp and UserLevel stay where they were after a race. I will read that value and hand it to a small UpdateLevel helper. The helper stores the new XP and computes the level with Game's CalculateXpLevel, reusing the game's existing curve rather than trusting a level from the server. It returns early unless the level is higher than the old one. Only on a real level-up does it send the level through SendUserLevel and open LevelUpPopUp in that call's callback, so the popup waits for the level to be recorded. For the popup to render in the test host, LevelUpController's labels must sit under its animatorObject, which starts inactive. The ad-watch controller's contentLabel and tribulObj also need to live under adwatchObj.

The race test seeds the player at 999,000 XP and level 1. The comment puts level 2 at 1,000,000 XP, so one race should cross it. The test should check several things. The coins label must show TotalCoinsEarn, and the balance must equal the prior coins plus that amount. "You reached level 2!" must appear. After ShowAds, the label must double everything except the 100-coin social bonus, which counts only once. Back home, the HUD must show the summed coins and level 2.